Several constants in LJConfig have misspelled names, among them the per-tier challenge remaining-time limits ("REMINING"), plus URL_AGREMENT, JUMP_BOTOOM_SCROLL_RATE and RIVaL_REWARD_DONUT. The typos make the names hard to search for and easy to misread. They should be spelled correctly everywhere without changing any of the values.

LJConfig spells the challenge time limits as MAX_CHALLENGE_REMININGTIME_BASIC_MIN, _BRONZE_MIN, _SILVER_MIN and _GOLD_MIN. In LJUserManager, a switch on LJCSVFortuneCookie.E_TYPE returns the Bronze, Silver or Gold limit for those tiers, and falls back to the BASIC limit for anything else. Once the constants are renamed to the REMAINING spelling, that switch no longer compiles until every reference uses the new names. I'll rename the references and leave the branch structure and the BASIC fallback exactly as they are. The values (60*3, 60*3, 60*8, 60*12) stay untouched, so behaviour cannot shift.

I'm renaming rather than adding correctly spelled aliases next to the old names. Keeping both spellings would leave the typo searchable and invite mixed use. The other renamed constants, URL_AGREEMENT, JUMP_BOTTOM_SCROLL_RATE and RIVAL_REWARD_DONUT, probably have callers in other files, and each of those still needs a look. A full build is the real check that nothing was missed. A small test can confirm that each tier, and an unrecognised type, still maps to the same number of minutes as before.